The UI test that drags a graph node emits the Dragged signal with a "from" position that it rebuilds by subtracting the same offset from the target. That makes the test harder to read and easy to break if the offset changes. The test should pass the node's real starting position.

Right now the test reads node.PositionOffset, adds Vector2(240, 80) to get `to`, and assigns it to the node. It then emits GraphElement.SignalName.Dragged with `to - new Vector2(240, 80)` as the origin. The numbers work out, but the offset is written twice. If someone later changes the drag distance in one place and not the other, the signal carries a starting point the node never had. The editor's drag handler, which probably records an undoable move or marks the document dirty, would then see a move that doesn't match reality.

I'll capture the original offset in a `from` local before moving the node, derive `to` from it, and emit the signal with (from, to). That way the offset lives in one place and the arguments plainly say where the node started and ended. Behaviour is unchanged. The assertion that the "Zapisz *" button appears after the drag must still hold, and the rest of the test, starting with "Nowy skill", stays as it is.